The sync conflicts component never registers for its view messages, so conflict tiles being added or resolved, and requests to show conflicts, go unhandled. It also has no way to tell the add-in when a renamed item's redownload is chosen. Conflicts should surface and be resolvable.

AddInSyncConflicts has a private MessageReceived that switches on e.Message. Nothing in the class registers it with ViewMessenger, so it is probably never called. Other add-in classes are getting constructors that register their own ViewTarget and message list, for example AddInSyncActions with SyncAction and AddInRibbon with OutlookRibbon. I'll follow the same pattern. A constructor registers MessageReceived under ViewTarget.SyncConflict for SyncConflictTileAdded, SyncConflictTileResolved and ShowSyncConflict. I should check the switch cases against that list so no message goes unhandled.

The class also needs to report when a conflict should be resolved. I'll add an OnResolveConflicts event. A public RedownloadMenuActionHandler raises it with a null-conditional invoke, so nothing breaks if no one has subscribed. The sender and args pass through unchanged.

I'm also adding OnRenamedRedownloadMenuClickEvent for the menu-click side. Whoever builds this class, probably the AddIn startup code, still has to subscribe to both events. A test should confirm that each of the three messages reaches MessageReceived, and that RedownloadMenuActionHandler raises OnResolveConflicts with the same sender.